When the viewer manager's control is swapped for a different one, the old control keeps pointing at the manager and its offset changes still reach it. Clearing the control when none is set can also fail. Replacing or clearing the control should fully detach the old one.

Today the setter only detaches the previous control when the incoming value is null. In that case it sets `_viewerControl.ViewerManager` to null. Assigning a new non-null control just overwrites the field, so the old control keeps its `ViewerManager` back-reference and its `OffsetChanged` subscription to `View_OffsetChanged`. From then on, stale offset events can drive the manager. The null branch also dereferences `_viewerControl` without checking it, so clearing an already empty view probably throws.

I'll base the check on whether an old control exists rather than on the new value, and unsubscribe `OffsetChanged` there. The old control's `ViewerManager` setter probably calls back into this `View` setter with null. To stop that re-entry from detaching the same control again, I empty the field before touching the old control, so the callback finds nothing to clear. I still need to check where the subscription is made for the new control.

A test should cover three cases. After swapping controls, the old one has a null `ViewerManager` and its offset changes no longer reach the manager. Setting null twice must not throw. Reassigning the same control must not double-subscribe.